In RaiseZLineOfTerrain, the saved field and the parameter are called "z", but they actually hold the level's bottomLineY. That makes the class misleading to read and easy to misuse. The names should say what they store, and the behaviour must not change.

Today the component finds the "Level" object in Awake and caches level.bottomLineY in a field called savedZ. raiseZLine(float z) writes its argument straight into level.bottomLineY, and ResetZLine writes the cached value back. Nothing here is a Z coordinate. The name "z" probably comes from the class and method names. The value really is a Y line, so anyone reading savedZ or the z parameter could reasonably think it is a depth value.

I'm renaming the private field and the parameter to savedBottomLineY and bottomLineY. I'm leaving the class and public method names alone, because callers or serialized UnityEvent bindings may refer to raiseZLine and ResetZLine by name, and those would need a separate check. Renaming a parameter can break callers that use named arguments, so I'll search for any "z:" usages. Behaviour stays the same, including the throw when "Level" is missing. If there's a test, it should confirm that raise followed by reset restores the original bottomLineY.